After the level list is refreshed, the official campaign menu can end up showing the custom levels instead of its own entries. The official and custom lists need to stay independent. A refresh should only change the custom list and must not disturb the campaign menu.

In the refresh branch, after resetting selectedLevel and selectedSource, the code assigns menuCustomLevels = CTMainMenu.SPCampaignMenu and then replaces its MenuEntryList with a fresh list. The existing comment already says this is the same object menuOfficialLevels was given in the constructor. So the campaign menu's entries get overwritten, and any state on it, such as the current selection, is shared with the custom menu. That aliasing is the bug. The fix is to give menuCustomLevels its own instance, new MenuSystem(8), before filling its entry list. I'm matching the 8 used elsewhere for menus, but whether that argument is right for this list still needs a check against the MenuSystem constructor.

Clearing the entries on the shared object would not help, because the object would still be shared. Giving the custom menu its own instance also means no selection carries over from the campaign list. This is consistent with resetting selectedLevel and selectedSource to 0. The index mapping still skips empty names, so indices follow only the non-empty entries. A test should refresh the list, then check that the official menu still lists the campaign levels and that the custom menu starts with its first entry selected.